Creating a Box pack whose member setup points at a member type that is not a stud type crashes with a null reference while the pack is constructed. Such types should be accepted and contribute no material thickness, so that the Box height is simply the member width.

The Box constructor looks up the member type by memberSetup.MemberTypeId in the active project. It then computes Height as the member's Width plus twice the MaterialThickness, read through an "as StudMemberType" cast. When the type is some other kind, the cast yields null and the property access throws a NullReferenceException. The existing comment even admits the cast gives null. A missing id is a different failure: the indexer throws, and that stays as it is.

I'll keep the soft cast, read the thickness through a null-conditional, and fall back to 0.0. Then non-stud types get Height equal to Width. A hard cast would still throw, just with a different exception, which doesn't fix anything. I'll update the comment to match. Execute probably subtracts the material thickness again during creation, and that path still needs a look for the same null-cast pattern. A test should check the height for a stud type and for a non-stud type.